Marking a company as completed scans every record in the table and compares Kortnamn row by row. That is slow on large tables and bypasses the adapter's usual update path. It should update only the rows whose Kortnamn matches, through the same mechanism other writes use.

Right now SetForetagStatusToCompleted calls _table.StartIteration, loops with LesNesta, pulls each row with GetRow, casts row["Kortnamn"] to string and compares it to the argument. On a match it sets Ofullst to false and calls WriteCurrent. Every call walks the whole table, and the matching is done by hand instead of by the filtering the adapter already provides. I also suspect that writing through WriteCurrent in the middle of a raw iteration skips whatever the shared Update path does around a write, though I still need to check that.

I'll build a DraravoRow filter that sets only Kortnamn and hand it to Update with a callback. The callback sets Ofullst to false and passes the row to the writeRow delegate. For the remaining arguments I pass null and default(DateTime), which probably means no extra criteria and no timestamp. I need to look at Update's signature to confirm those defaults don't change its behavior. A test should show that every row with the given Kortnamn ends up with Ofullst false, that rows with other names are untouched, and that a Kortnamn with no matching rows writes nothing.